The slider's paint code that draws the three tick marks, at 0, at Max/2 and at Max, stores their positions in locals called middlePos1, middlePos2 and middlePos3. Only the second one is actually the middle, so anyone reading or changing the tick drawing has to work out which mark is which from the LogPosToDevX/LogPosToDevY argument. The locals should have names that say which tick each one is, in both the horizontal and vertical branches. This is a readability cleanup only. The rendered control must look exactly the same.

In the paint routine, each orientation branch converts three logical positions to device coordinates and draws a line with SystemPens.ControlDark. The positions are 0, m_max / 2 and m_max, converted with LogPosToDevX when m_isHorizontal is set and with LogPosToDevY otherwise. Horizontally, each line runs from rectSlider.Top - 3 up to 0. Vertically, it runs from 0 across to rectSlider.Left - 3. The comment above already says the ticks sit at 0, Max/2 and Max, but all three locals are named middlePos-something. That is misleading, and it makes it easy to edit the wrong tick later.

I am renaming the locals to zeroTickPos, halfTickPos and maxTickPos. The same three names go in both branches, because each branch is its own scope in C# and the names don't clash. I considered pulling the repeated conversion and draw into a loop or a small helper that takes a logical value. That would change how the code is laid out, not just how it reads, and I want the change to be a pure rename that is easy to check, so I'm leaving the structure as it is.

Nothing else needs to change. The locals are used only within their own branch, so no other code refers to them. The arguments to LogPosToDevX/LogPosToDevY and to DrawLine, including the -3 offsets and the integer division m_max / 2, must stay exactly as they are. If a rendering test exists, it should still show the ticks at identical pixel positions in both orientations, including odd m_max values where the integer division rounds down.